In this rendering code, and in several other Sketch files, local variables still carry throwaway names like text2, node2, i2, num and flag. These names say nothing about what the variable holds. A reader has to trace each one back to its assignment to learn whether it is an opening label, a cycle node or a score. I want these locals renamed to say what they hold, such as the opening label text or the node being visited on a cycle. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on the label and cycle code less error-prone.

The labelling loops in this file build each opening's label by appending GetOpeningLabelSuffixText(i) to labelText. The result goes into a local called text2. One loop measures text2 with GetTextSize, shifts the position down by half the height, and wraps it in an AdjustLabelPositions.Label. The other loop measures it the same way and draws it directly with dp.engine.Text. In the cycle collection code, the loop over path.NodeList names its variable node2. That variable is then used to de-duplicate by Index into nodesInCycle. Nothing is wrong at runtime. The "2" suffix just carries no meaning, and near things like label2 it reads as if there were a text1 or node1 somewhere, which misleads.

I'll rename text2 to openingLabelText in both places, since that is exactly what it is: the element label plus the per-opening suffix. I'll rename node2 to cycleNode, because it is the node being walked on a cycle path. I considered also renaming label2 and the loop-local width/height. I'm leaving them for now to keep the change narrowly about the meaningless locals. label2 at least sits next to the variable it relates to. Even though C# locals are block-scoped, the new names can still collide with a local of the same name in an enclosing scope of the method. I still need to check that no other local named openingLabelText or cycleNode already exists in the same method scope, or the compiler will reject the redeclaration.

The same cleanup belongs in the sibling files as well. These cover the elevation title and floor label text, the angle and complement angle text, the RadMenuItem cast in the menu code, and the num/flag variables in the unfold-page grouping code. Every rename stays entirely within one method, so no signatures or callers change. Since this is behaviour-neutral, no new test can distinguish the before and after. The existing rendering and unfold tests, plus a clean build, are what pin it down. If any snapshot tests of label output exist, they should pass unchanged.